Closing the asset bundle editor window deletes every root GameObject in the open scene, including objects the user placed there themselves, not only the markers, wrappers and loaded models the editors create. The window also misbehaves when Unity reopens it from a saved layout rather than from the menu: the scene-view handling loses track of the window. Writing the bundle layers into the tag manager disturbs other layer slots instead of filling only the intended ones. Closing should clean up only what the tool made, and reopening should just work.

Today the close handler walks every GameObject in the scene and calls DestroyImmediate on anything whose transform has no parent. That catches the tool's marker cube, the wrapper parents and the loaded scene roots, but it also destroys whatever the user built. The static instance is assigned only in InitBuildEditor, so when Unity restores the window without going through the menu, OnEnable subscribes OnSceneGUI while instance is still null. In the layer setup, each slot is first inserted with InsertArrayElementAtIndex and then written. Inserting shifts the existing entries along instead of writing into the slot that is already there.

My fix is to keep a static list of the roots the editors create, listSceneObject, and have the close path destroy a root object only if it is in that list. Each place that creates a root has to register it: the marker cube, the goParent wrapper, and the object loaded per scene folder. I prefer this to a name or tag check because user objects can share names like "rock". I also assign instance in OnEnable, so every path that opens the window sets it. For the layers, I write to GetArrayElementAtIndex directly, because those slots already exist and only need their values set.

Edge cases: an entry in the list may already have been destroyed by Mesh Clear or by the user. The close path walks the scene's objects, not the list, so such entries are never touched. Stale references should probably also be cleared from the list when the window closes. Tests should pin that closing after Create Bundle leaves a user-made "user" object as the only survivor and that instance ends up null. After a build, closing should still leave the scene empty.